There is no test coverage for the flow where a completed achievement is claimed in the client and its rewards are then collected on the server. We need a test that can drive this flow end to end and wait for the server's replies, so regressions in reward collection get caught.

The test session helper starts a GameServer on a free port and logs the player in. It also offers a way to run a single request and wait for its response. Reward collection is different. ChallengesManager.CollectRewards reports through a callback that only fires once frames are stepped and the server's answer has come in, so a plain blocking wait won't do it. I'm adding a static helper that calls FrameLoop.Step with short sleeps between steps until a condition holds. It gives up after 15 seconds and returns the final check of the condition, so a test can assert on it rather than hang.

Collecting rewards probably goes through GameLoader.DataManager, which is unset under test. That means the session should install a Lornetro.SimDataManager before the server starts. The test itself should check several things: which achievements sit in the open, completed and rewarded sets after MarkQuestForRewardCollection; that the server records id 12 as collected; that no GenericPopupOne is left on top; and that FrameLoop.Exceptions stays empty.